The battle scene controller no longer builds against the reworked status, skill and sound code. Several calls use argument names that the callees no longer have: the master-table loaders, the sound manager's SE and BGM playback, and the debug damage shortcuts. Because of this, the battle scene cannot be entered. The controller should compile again and behave as before. Tables should load without forcing a fresh load, one-shot and continuous sound effects and BGM should loop as they did, and the F and R debug keys should still deal overwhelming damage to all enemies or to the character.

The battle controller sets up a battle in a fixed order. It loads the dear-experience table, the status-condition table, battle script entries, character skills, normal-attack skills for both sides, script frequency sets and enemies. Each of these `LoadDefault` calls passes a named `forceRemote:false`. The controller also wires `status.script.OnSE` and the BGM handler to `soundManager.PlaySE` and `PlayBGM` with a named `isLoop`. In the update loop, the F and R keys call `Attacked` on `all_enemies` or `character` with `physical_atk`, `spell_atk` and `dear_atk`, all set to 10000. On a win, the controller loads `ScriptEntryFrequencySets` again with `forceRemote:false`.

The surrounding code has been reorganised. `Maiden.Status.BattleStatus` is now used as a type, so other files qualify it directly and drop it as a namespace import. Attacks are now expressed as attack, accuracy and critical, and the new `Attack` skill effect passes 攻撃力, 命中力 and 会心力 biases. The loaders' flag is now named `reload`, the sound methods take `loop`, and `Attacked` takes `your_attack`, `your_accuracy` and `your_critical`. C# binds named arguments by name, so every one of these calls fails to compile. The fix in this file is to use the current names. The types it references already spell out `Maiden.Status.BattleStatus.BattleStatusConditions` and `Maiden.Status.BattleStatus.BattleResultType` in full.

I could drop the names and pass the values by position. That would compile regardless of what the parameters are called. But a bare `false` or `true` says nothing at the call site. With three 10000s, a later reordering of `Attacked`'s parameters would rebind them silently instead of breaking the build. Keeping named arguments preserves the meaning that is readable today and turns the next rename into a compile error rather than a behaviour change. So I rename `forceRemote` to `reload`, `isLoop` to `loop`, and the attack triple to the new names, and I keep the values exactly as they are.

The values still need care. `reload: false` should mean "use what is already loaded or the default," which is probably what `forceRemote:false` meant. The comment about circular references expects these tables to be loaded explicitly here, so the load itself must still happen. I should check that `reload` does not skip loading entirely when nothing is cached. For the debug keys, the old call expressed "10000 of every damage type". The new parameters are attack, accuracy and critical, so 10000 in each means a very strong, almost certainly hitting, likely critical blow. That still serves the intent of wiping enemies or the character. I'll confirm that `Attacked` on the `all_enemies` collection accepts the same names as on a single combatant. The comment above the F key still talks about each attack type, and it may deserve a wording touch later.

Other files move with this. Skill, talk, script and master-data code switch from importing `Maiden.Status.BattleStatus` to qualifying it, and some use `using static`. Any other caller of `LoadDefault`, `PlaySE`, `PlayBGM` or `Attacked` that still uses the old names will fail in the same way. I'll search the project for `forceRemote`, `isLoop` and `physical_atk` to catch the rest.

For verification, the main check is that the project compiles. After that, entering a battle should load every table and spawn enemies, including the fixed tutorial lineup at low dear level. A script SE marked PlayOnce should play once, PlayContinuous should loop until Stop, and an empty BGM string should stop music while a non-empty one loops. Holding F should defeat all enemies, and holding R should defeat the character. A win should save results after `ScriptEntryFrequencySets` loads, with the frequency sets list read before Dispose.